Each of the budget test classes that reach the SIFUMGV database directly carries its own private copy of the connection and the small helpers for running parameterised SQL. The copies differ only in name: Sql in one class, Exec in another, Count or Valor elsewhere. The column-to-array helper is also duplicated. Writing a new test means copying the boilerplate again, and any fix has to be made in several places. There should be one shared way for these test classes to run a statement or read a scalar against the budget database. The tests themselves should behave exactly as they do now.

Today BudgetControlsTests declares a private static db, created with DatabaseProviderFactory().Create("SIFUMGVConnectionString"). It also has a private Sql(sql, value) that builds a string command, binds one DbType.String parameter named @v, and calls ExecuteNonQuery. BudgetDimensionsAndGroupsTests has the same Sql. BudgetErpUsersTests and BudgetRevenueCashTransfersTests have the same body under the name Exec, plus an identical Col(DataTable, column) that projects a column to strings. BudgetConfigurationTests has Count, which runs ExecuteScalar and casts to long. BudgetExpensesTests has Valor, which runs ExecuteScalar and returns object without a cast, with a parameter named @id. This is copy-and-paste drift: one idea under four names and two parameter names.

I want an internal static class, BudgetDatabase, in the test project, holding these pieces. It keeps the single db field and a Command(sql, value) that builds the @v-parameterised command. On top of that it has Exec for non-queries, Scalar returning object, and Col. The classes then bring it in with using static JalvoVan.Tests.BudgetDatabase. Their call sites stay short, with no need to prefix every call with BudgetDatabase. I choose Exec over Sql as the shared name because two classes already use it. In this file every Sql call becomes Exec with the same SQL text and value, so the behaviour is unchanged. I considered a base test class instead, but xUnit test classes don't need inheritance. A static helper with using static is lighter and doesn't constrain the classes.

For the scalar case I keep Scalar returning object rather than long. Count's callers can cast with (long)Scalar(...). Valor's callers probably want other types, so a typed Count would not cover them. Valor used @id, not @v, so its SQL strings in BudgetExpensesTests still need to change to @v to match the shared parameter name. I'll check each of those call sites.

The shared db is a static readonly field. It is now initialised once for the class, not once per test class. That matters only if creating the Database object has side effects. The factory just builds a connection-string-backed object, so I expect no difference. Since all the classes named the same connection string, there is no per-class configuration to preserve.

In this file, the removals leave System.Data and System.Data.Common possibly unused. The remaining code may still use DataTable or DbCommand, so I'll check before touching the usings. The Microsoft.Practices.EnterpriseLibrary.Data using stays in the lines shown. There is also a name-collision risk: if any test class keeps a local method named Exec, Scalar, Col or Command, that method shadows the static import. Overload resolution could also surprise me. So I have to delete every local copy, not just stop calling it. Other budget test files not yet converted likely need the same treatment, and I'll grep for GetSqlStringCommand in the test project to find them.

No new test is needed, since this is a test-infrastructure refactor. The existing suites are the check. The seeded rows for notas de encomenda, the paged entidades and the rubricas must still be inserted and cleaned up in the finally blocks. The logging counts in BudgetConfigurationTests must still equal 1L. If all budget tests pass against the database as before, the helpers are faithful.